The test harness that answers dialogs while the main window starts has two problems. It treats the main window as one of those dialogs and records and answers it. It also misses the message text of message boxes under Mono. Tests that check which dialogs appeared, and what they said, need both fixed to get a reliable count and text.

Today the polling timer goes through Application.OpenForms. It takes every visible form it has not met before, records its joined texts in seen and passes it to answer. frmMain is visible by the end of the start, so it ends up in that list too. A test that expects exactly one dialog sees a count that is off by one. Each answer callback also has to guard against the main form. I will skip frmMain directly in the poll condition, before known.Add, so it is never recorded. That is simpler than filtering in every test.

AllTexts gathers only each control's Text and recurses into children. Mono's message box apparently keeps its message in a private field named msgbox_text rather than in a child control, so "Unknown argument in data." would never show up. I will look that field up by reflection with NonPublic and Instance flags. When it exists, its value goes after the form's Text. Otherwise the behaviour stays as it is, so other runtimes are unaffected. The tests should pin down a single seen entry for the resistivity prompt and the message text being found.